In the client sign-up handler, the service client variable is named `masclient`, and the name says nothing clear about its role. Rename it so the registration code is easier to read and matches how service connections are named elsewhere. Registration behaviour must not change.

When both password boxes match and are not empty, the handler creates a Service1Client. It subscribes ser_alta to alta_persona_clientCompleted and calls alta_persona_clientAsync with the mail, password, both phones, the name and both surnames. The only thing wrong is the local name `masclient`. Its meaning is unclear, and it makes the code harder to follow. I'm renaming it to `conn`, which plainly marks it as the service connection. Other handlers probably use that name too, but I still need to check. The name is local to this block, so nothing outside it is affected.

I'm not refactoring further, such as sharing one client across handlers, because this change is about readability only. The event wiring, the argument order and the else branch for mismatched passwords stay exactly as they are. No new tests are needed beyond confirming that it builds and that registration still triggers ser_alta.